Custom report forms name the same filter or grouping differently. One says "no grouping" as Nothing, another as NoGrouping, a third as None. Date bounds, organization and division lists, document types and budget each have several spellings too. This makes it unclear which key the report side actually reads, and a filter can be silently ignored because a form used a synonym. I want each concept to have one name in the CustomReportGrouping and CustomReportFilters enums, with every form using that name. Forms must build their filter dictionaries and grouping values the same way.

In this form, the grouping property maps the radio group's SelectedIndex. Indices 0 through 4 become DrugName, Series, Contractor, Recipient and Document, and anything else becomes Nothing. The constructor selects the last item so the default branch applies, and the comment there names Nothing. The filter property fills a Dictionary<CustomReportFilters, object>. It uses DateBegin and DateEnd, or only DateEnd in single-date mode, and forces DateEnd to today when no date is chosen. It then adds Organization, WarehouseDivision, Contractor, Mnn, Trn, Period, PharmGroup and MovingDocumentType, alongside Budget, Drug and PurchaseYear.

The real problem is spread across the other forms. Each one picked its own member for the same idea. Examples are Seria versus Series, and NoGrouping versus Nothing versus None. Date bounds appear as DocumentPeriodStart, DateBegin and StartDate, and the division list as WarehouseDepartment, Department, WarehouseDivision and SkladOrgId. The budget is sometimes FinSourceId. Whatever builds the report probably has to recognise every synonym, or some forms' filters are dropped. I want one member per concept. List-valued filters get a "List" suffix, plus readable grouping names such as DrugSeries, DestinationOrganization and DocumentText. Every form then uses those names.

I could instead keep the old members as aliases with the same underlying value. Dictionary keys would still line up that way. But it keeps the confusion in the source, and whoever reads the enum still cannot tell which name is meant. Renaming and updating every caller is more work now, but the compiler finds every stale use, which makes the sweep reliable. The members that are already clear and shared stay as they are here: Budget, Drug, PurchaseYear and Contractor.

In this file the mapping stays the same and only the names change. Index 0 becomes Drug and 1 becomes DrugSeries. Index 2 stays Contractor, 3 becomes DestinationOrganization, 4 becomes DocumentText, and the default becomes None. The dates become StartDate and EndDate. The ContainsKey check and the today default must use the same EndDate key as the AddFilterValue call above them. Otherwise a chosen single date would be overwritten, or the default would be added under a different key. The single-date branch still sets only the end key, and the nearby comment still says DateEnd and DateBegin; I should refresh it. The document type list is still added only when at least one type is selected.

Everything else that uses these enums has to change together. That includes the other forms, the server or report code that reads the filters, and any switch over groupings. The compiler will catch removed members. A mismatch it will not catch is a form that writes one valid key while the reader expects another. One form writes CustomReportFilters.Drugs while this one writes Drug. Whether both are meant to exist still needs a look.

A test should pin down several things. Each radio index in this form gives the expected grouping, and -1 or the last index gives None. With no date chosen, EndDate is today and StartDate is absent. In interval mode both keys are present. Empty selections add no keys, and no key is added twice. Ideally a test also checks that every key a form produces is one the report builder actually handles.